The DataTableEditorControl partial class keeps its saved layout state in fields with opaque names like Kql, Gqg, VqP, Cqb and dPW. Nobody can tell from these names what the state means, and it is easy to misuse it. Give these fields names that say what they hold, consistently across every partial file, so that layout save and restore logic is readable and safe to maintain.

GetColumnTypeOfFocusedColumn works out the database column type shared by the selected cells plus the focused column. It gives up (returns null) when Kql is null, when a column has no matching ColumnInfo name in Kql, or when the types differ. Kql is the list of ColumnInfo saved after the data source is bound, and again by GetColumnInfos in the RestoreLayout fetch callback. Its name hides that. I'm renaming it to savedColumnInfos here, in the doc comment, and in the inline comment about missing columns. Behaviour doesn't change.

This is only useful if it is consistent across the partial class. Every other reference needs renaming in the same change, or the build breaks: the binding code, RestoreLayout, and the sorting code that checks it. The same goes for the companion fields: Gqg becomes savedFocusedRowHandle, VqP becomes focusedColumnFieldName, IqZ becomes focusedGroupRowValue, Cqb becomes pendingLayoutUpdate, and dPW becomes editorColumn. No behaviour changes, so a compile plus the existing layout-restore tests should be enough.